The invoice list's search filter still reads the invoice's Address and DelAddress fields. The invoice data now names the billing and delivery address fields BillTo and ShipTo, so the filter has to use those names. Otherwise it won't build, and searching by address stops working.

Right now the filter tries each field in turn with SearchTextMatches, stopping at the first hit. It checks the customer email, then Invoice.Address, then Invoice.DelAddress, then RefOrder and the fields after it. The invoice data type is being moved onto the names used elsewhere. The editor code already assigns Data.ShipTo, and the quote list view's filter is getting the same rename. So Address and DelAddress have to become BillTo and ShipTo here. There is no reason to keep alias properties on the data class just for this one spot. Referring to the real fields directly keeps the two list filters reading the same fields.

The order of the checks and the short-circuit on MatchesFilter stay the same. Only the fields read change. Empty or null address strings should behave as they did before, but that depends on how SearchTextMatches handles them, which I should check. A test should confirm that a filter matching only the bill-to text, or only the ship-to text, still selects the invoice.